If the skin saved in the config is no longer among the listed skins, pressing OK in the options dialog fails. None of the choices after the language get saved. OK should keep the stored skin and still save every other option, so users with an outdated skin setting can change their settings.

In btnOk_Click the handler copies cmbLanguage.SelectedItem and cmbSkin.SelectedItem into _config by calling ToString() directly. When the stored skin is not one of the combo's items, the dialog probably ends up with nothing selected. SelectedItem is then null, so the ToString() call throws. The handler never reaches the later assignments such as ShowExportFinishedMessageBox, and nothing after the language is saved. The language combo has the same exposure.

I'll guard each assignment with a null check. When nothing is selected, the existing config value stays as it is. This is better than forcing a default skin, because the user never chose a different one and the stored value may become valid again. It also seems better than catching the exception, since the rest of the method should simply carry on. A test should set the config's Skin to a name that isn't listed, press OK with other options changed, and check two things: the other options take effect, and Skin is still the unlisted name.